The generated message classes describe each field with a descriptor whose id is written as an unsigned literal, even though `getFieldDef` takes an `int` and switches on plain `int` keys. The descriptor ids should be written as plain `int` values, identical to the switch keys, in both `getFieldDef` and `getAllFields`, and the same should be done across the other message classes. This matters because the id should have one type from the lookup key to the stored descriptor. It also keeps the code compiling once the descriptor expects a signed id. Names, types and flags must stay exactly as they are.

In this class, `getFieldDef(int)` switches on integer field ids. Each case builds an `XmlManagedMsg.Fdef` from the name, a `PrimitiveType`, the id written again with a `u` suffix, a list flag and an enum flag. `getAllFields` builds the same set of descriptors in its own order, again with `u`-suffixed ids. So every id is written twice in two types: once as the `int` switch key and once as a `uint` constructor argument. A comment above the cases already warns that the two must be kept in step.

The underlying need is to make the id one signed integer everywhere. The other message classes being touched alongside this one show the same pattern, with the same suffix being dropped. That suggests the descriptor's id is moving to, or already should be, a signed value. I expect the constructor's parameter type to be settled elsewhere, and I still need to confirm what it is. The key point is the language rule. A constant `uint` literal does not implicitly convert to `int`, but an in-range `int` constant does convert to `uint`. Writing the ids unsuffixed therefore compiles against either parameter type, while the suffixed form only works against `uint`.

An alternative would be to cast, or to make the switch keys unsigned so both sides match as `uint`. But `getFieldDef` is an override taking `int`, and its signature belongs to the base contract, so changing the key type would ripple into every caller. Dropping the suffix is the smallest change. It leaves the switch, the case values and the override untouched and simply makes the literal match the key it sits beside. Because the value is textually identical, the "keep in step" rule becomes easier to check by eye.

There are a few edge cases. Every id here is a small positive number, well below the `int` maximum, so no value changes meaning or sign when read as `int` rather than `uint`. The other arguments must stay exactly as they are. `nodes` keeps its list flag set and is still the only entry with it, matching the comment about `getElementInstance`. `cloudDBEngineType` and `dbClusterNodesOperationType` keep the enum flag and the `Enum` primitive type. The order of `getAllFields` stays the same, since some consumers may iterate it. The comment in `getFieldDef` that speaks of the ids "passed as unsigned" is worth another look once the literals are signed, so that it does not describe something that is no longer there.

Beyond this file, the same edit has to reach every generated message class. That includes the ones that bucket by a hash before switching and the ones written as if/else chains. If `Fdef`'s id parameter becomes `int`, any leftover `u` literal will fail to compile, so the build itself is a good sweep. I also need to check any code that reads the descriptor's id back and compares it with a `uint`, or stores it in a `uint` field, and probably any name-to-id map that should agree with these values.

A test should confirm that, for every descriptor returned by `getAllFields`, calling `getFieldDef` with that descriptor's id returns a descriptor with the same name, primitive type, list flag and enum flag. It should also check that the stored id equals the switch key. It should confirm that `getFieldDef` returns null for an unknown id, and that the count and order of `getAllFields` are unchanged. A round trip of a message containing `nodes` and both enum fields would confirm that serialization still resolves fields by id.